Page-level keyboard shortcuts for save, new and find are matched against differently named commands on each page. Examples are Save, SaveRecord, NewBill, NewDocument, AddTransfer, FocusSearch, Search and FindInPage. The shortcuts should be one consistent set that means the same thing on every page. That makes them predictable to configure and easier to maintain.

In PurchaseReturnsPageView's key handler, save goes through SalesCommand.Save when the model is an editor. New goes through SalesCommand.NewBill when the list is showing and CanReturn is true. Find goes through SalesCommand.FocusSearch when the list shows filters. Other pages use their own names for the same ideas, even different ones for the same class in another file. So the page shortcuts are fragmented, and a binding set for one page probably doesn't apply on the next. I'm moving every page onto one shared trio, PageSave, PageNew and PageFind, plus PageSaveAndAdd where ExpensesPageView needs it. I'm not adding per-page aliases, because that would keep the sprawl.

Only the matched command changes. The state guards stay exactly as they are (IsEditor, IsList with CanReturn, ShowsFilters), so a key pressed in the wrong mode still passes through unhandled. Every page view has to move together. The SalesCommand definitions and the PageKeys default bindings probably need a look so the old names go away cleanly. Tests should pin down that each page's new, save and find keys still fire only in their guarded states.